Removing an event handler through the ListView wrapper has no effect today, and the same holds for the other control wrappers. A host calls Remove for ImeModeChanged or Disposed with the same handler it added, but the handler stays attached and keeps firing. Adding the same handler twice makes it run twice per event. Hosts need to unsubscribe reliably, for example before tearing down their own objects, or they get stray callbacks and leaks. Add followed by Remove with the same host handler should leave the control with no forwarding handler attached.

Right now each Add method wraps the host's Event in a new anonymous delegate and attaches it to _ListView.ImeModeChanged or _ListView.Disposed. Each Remove method builds yet another anonymous delegate with the same body and detaches that. Two separately created anonymous delegates never compare equal, so the detach finds nothing and silently does nothing. The original forwarder stays attached for the life of the control. The comments also note that every Add call attaches a fresh delegate, which is why registering the same handler twice runs it twice.

The fix is to remember the wrapper that Add attached, keyed by event name, target object and host handler, so that Remove can hand back that exact delegate. I'm routing this through a shared ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. The call sites keep their shape: the freshly built wrapper is still passed in, and the registry returns the delegate to attach or detach. I considered caching the wrappers inside each wrapper class instead. That would mean per-class dictionaries across many generated-looking files, and the other wrappers (the regex editor dialog, the selector, the DataGridView combo box editing control) need exactly the same treatment, so one shared registry keeps them consistent. The null-Event guards stay as they are.

There are edge cases the registry must handle. Calling Remove with a handler that was never added should end up detaching nothing. Adding the same handler twice and removing it twice should balance, which probably needs a count or a stack per key. Keys must include the target, since one host handler may be attached to several controls. Tests should pin down that Add then Remove stops the handler from firing, and that a double Add needs a double Remove.